Several local variables across the Courier plugins and standard actions have meaningless names, such as corud, nnn, orgorgan, spRosstat, cursePlugin and avbearerInn. These names make the code hard to read and sometimes mislead. One variable called spRosstat holds the Sverka, PFR and other actions, not only Rosstat. The variables should be renamed to describe what they hold, with no change in behaviour.

In this file, getActiveX509Certificates loads the account's active certificates into corud and converts each one into an X509Certificate2 in nnn. The account loop iterates with orgorgan and wraps each item through CourierAbonent.createSpecialAbonent into org. Neither name says anything. I'll use activeCerts and x509Certs, and name the loop variable accountRow. That name matches the existing comment about raw rows being wrapped, and it sets the raw row apart from the specialised org that the later checks use.

This is a rename only. Logic, calls and control flow stay exactly as they are. The one thing to check is that each new name doesn't shadow or clash with a field or local already in scope, for example an existing accountRow or x509Certs elsewhere in the method or class. The same treatment goes to the other files: dbcc, ssgdl, isPsainsAnotherIP, form101434, spRosstat, cursePlugin and avbearerInn/Kpp. A reused variable like spRosstat gets a generic name such as exchangeAction. No new test is needed. A clean build plus the existing behaviour of certificate loading and the account loop is enough.